When a fresh explore event is raised for a point, the screen that is meant to react never does, because nothing connects it to that event. Its own rule for choosing which screen to open also repeats, by hand, the type and subtype mapping used elsewhere: LuckBox and unknown subtypes open nothing, and it passes only the point's id to some screens. What is wanted is that raising the event opens the correct screen for the point's event, chosen the same way as everywhere else, and then closes this screen.

Today `Init` only calls `base.Init()`, so `OpenEventHandle` never runs. That is the first cause. The handler itself switches on `ExploreType` and `ExploreSubType`. For `NoType`, History opens `ExploreARGui` with the event, while LuckBox and the default case only print. For the other type, Culture opens `ExploreQuestionGui` with `ExploreId`, Person opens `ExploreARGui`, Tape opens `ExploreTapGui` with `ExploreId`, and anything else only prints. In every case the handler then closes itself. This mapping is a second copy of what `ExploreEvenSelect.SelectExplore` exists to decide, and the two copies can drift apart.

My plan is to subscribe to `FreshExploreEvent` in `Init`, disposed with this screen through UniRx. In the handler I replace the switch with a single call to `ExploreEvenSelect.SelectExplore(evt.RouteId, evt.ExploreId, dto, null)` and keep the close afterwards. `SelectExplore` needs the full explore dto, so the publisher now raises an `UpdateExploreEvent`, typed as `FreshExploreEvent`, that carries `ExploreDto`. The handler casts to that type to read it. I chose this over adding the dto to `FreshExploreEvent` itself so the base event stays as it is. I do not yet know what the final `null` argument means to `SelectExplore`, so I need to check it.

The cast is the fragile part. If anything publishes a plain `FreshExploreEvent`, the cast throws, so every other publisher still needs a look. A test should raise the event for each type and subtype and check two things: the matching screen opens with the route id, explore id and dto, and this screen then closes.